When an I/O module's config is created while its module is offline, the config never picks up actual values from that module, even after the module comes online. A module that goes online later (its slave reaching OP, say) should start updating the actual values, just as one that is already online does.

Right now `watch` subscribes `IO_PropertyChanged` only if `_io.IsOnline` is true when the module is assigned. The online check happens once, at subscription time, so a module that is offline at that point is never subscribed. Its later changes, including the one that brings it online, never reach `UpdateSettingValuesByIO`. The intent was that an offline module should not push actual values. That still needs to hold, but the check belongs where each change arrives, not at the single moment of attaching.

So I always subscribe in `watch` and move the `IsOnline` test into `IO_PropertyChanged`, calling `UpdateSettingValuesByIO(UpdateTarget.ActualValue)` only when the module is online at that moment. Unsubscribing the previous module stays unconditional. That is now correct, because every watched module is subscribed. It also fixes a module that goes offline after being watched: its changes stop taking effect without any re-subscription. I update the doc comment to match. The test should build the config around an offline module, put its slave into OP, grow the input length, and assert that `InputLength.ActualValue` follows.